The macro editor misbehaves in three places. Opening it with no keyboard device set can throw while it decides whether to show the loop-mode setting; it should simply hide that setting. Deleting a key, mouse or consumer down event can search for its partner one slot beyond the real event list, which can index past the end. When the list is too full for the automatic check to add a missing key-up, it removes the wrong entries instead of just the unmatched key-down. The editor should stay stable, and that cleanup should delete only the unpaired down.

When the editor sets up its view, it shows gridLoopMode only when device.keyboardGx1Generation is GX1P, and it reads that property without checking device. If no device is attached, this is a null dereference. I will test device for null first and fall back to Collapsed. In the delete path, a down code searches forward from itm with endIndex set to listBox_Event.Items.Count. Elsewhere the code inserts new items at listBox_Event.Items.Count - 1, so the list box probably holds one trailing entry that has no matching element in editEventArray. Looping up to the list box count can therefore read one past the end of editEventArray. The bound should come from editEventArray.Count, because that is the array being indexed.

The repair loop matches downs with ups. When it finds a down with no up, it either appends the up or, if the list is full, deletes entries. That delete branch removes pairdCodeIndex when it is not -1, and then baseCodeIndex. But we only reach this branch because no pair exists, so pairdCodeIndex is stale or meaningless here. baseCodeIndex also looks like the wrong index for the unmatched down; baseQuitIndex probably names the entry that made the loop stop. I will remove only that one entry, from editEventArray, checkArray and listBox_Event together so all three stay aligned. I will also fix the comment that says the down's pair is dropped.

Tests should cover opening the editor with a null device and checking that loop mode is hidden. They should cover deleting the last down event in a list. They should also cover a full list with one unmatched down: afterwards, only that down is gone, every other event and its list-box text remains, and the loop ends.